ReadUnicode and ReadMarc each split a MARC file and parse its records with their own identical loops, including the malformed-record handling (stop with code 2, or a PanicDump stub record). They should share one path so the two readers cannot drift apart in behavior.

Right now ReadUnicode and ReadMarc both call SplitMarc and then loop over the raw strings. Each one calls ReadRecord with a 1-based record number and bails out when it gets null. ReadRecord wraps ParseMarc. It notes the error, and it either sets iCode to 2 or, with PanicDump, builds a stub with a default LDR and a 500 note. The split-and-loop scaffolding is copied in both callers. I want one place that returns every parsed record of a file, or null. So I'm folding ReadRecord into a ReadRecords helper that does the split, the loop, and the PanicDump fallback.

After that, both callers just loop over the finished list. ReadMarc has to return oRecords.Count instead of oRaw.Count. Those are equal, because every raw record yields exactly one entry, stub or not. One small difference: ReadRecord used to reset iCode to 0 on each record. Now iCode comes from SplitMarc, and I should check that it stays 0 on success. Tests should cover two cases on input with a malformed record. Without PanicDump, both paths give null or -1 with iCode 2. With PanicDump, the stub's 500 carries the correct record number.